The ride and props tests keep repeating the same three steps every time they need to go back to the main menu and start a ride on a track with the current options: load MainMenu, press the track's button in StartMenu, and run for half a second. The copies sit in several tests across at least two test classes. I want one shared way to do this so the tests read more simply. If the way into a ride changes, there should be only one place to fix. No test behaviour should change.

Right now the sequence TestHost.Load("MainMenu"), TestHost.Press("StartMenu", track), Host.Run(0.5f) appears three times in RideTests, each time with "CanyonTwoWayFR". It appears three more times in PropsTests: twice with "CountryThreeFR" and once with "CanyonTwoWayFR". Every copy runs right after a test has changed an option, such as gm.SteeringInputButtonText.text or the mirror toggle. The point of each copy is to start a fresh ride that picks up those options. A setting like the half-second wait lives in every copy, so a change to it would have to be made six times.

I'll put a static helper in RideTests that takes the track name, and give it a short doc comment saying it keeps the game's options as they are. I'm making it internal static rather than private so PropsTests can call it as RideTests.RideAgain. I'm not putting it in a shared base class or in TestHost. The existing test-local helpers like Bike() already live on the test class. TestHost looks like general scene plumbing, and this step is about a ride.

The helper only wraps those three calls. It does not also fetch the bike, because the callers get it in different ways: Bike() in RideTests, RideBike() or a GameObject.Find on MotorcycleControlPrefab in PropsTests. Behaviour stays exactly the same, so no new test is needed. The current assertions that run after each re-entry already cover the helper: the wheelie button, the tilt slider, the pad throttle, the mirror materials, and the head camera's cull distance.